Clicking and dragging nubs or blocks on the EQ graph does not work reliably when the mouse events are driven programmatically rather than by a real user. For example, an automated test that presses on filter 1's nub and drags it should switch the filter on and move its frequency and gain. A left click without Ctrl should always select or start a drag.

Today OnMouseDown only handles a left click when GetAsyncKeyState reports that ControlKey is not held. That call reads the live physical keyboard at the moment the handler runs, not the modifier state the framework tracks for the control. When events are injected, as a test does by invoking OnMouseDown through reflection, or when the desktop's key state is unusual, the result depends on hardware state outside the app. That makes the selection and drag path nondeterministic.

I'll use Control.ModifierKeys and check for Keys.Control instead. It is the standard WinForms way to ask about modifiers, and the check still rules out Ctrl-clicks. I could take modifiers from the event args, but MouseEventArgs carries none, so ModifierKeys is the natural choice. Other code in this class that calls GetAsyncKeyState probably needs a look as well. A test should drag filter 1's nub and assert that the filter switches on and its frequency and gain rise. It should then drag the filter's block left and assert that the frequency drops.